The settings store in the framework does not hold up outside its usual setup. On Mono without LANG set, the UI culture is neutral or invariant, and building the language info record throws on the missing region part. Programs that use form positions, hotkey settings or the timed recent list before calling Initialize find no store. Older programs also expect an extra form resize mode name and the older Persistence members. Settings, form positions and recent files should survive a restart in every program. The class should also build against the current database and status API.

Today PersistenceSeOS is declared without an initializer, so it stays null until Initialize runs. FormAndControls, HotkeySettings and TimedList reach the store through that field, so a program that never calls Initialize, or that calls those parts first, has nothing to write to. I want to create the store together with the class, from SeOSPathFilename and Logger.Logfile, and leave Initialize to create it anew and compact it. Static field initializers run in textual order, so I still need to check that SeOSPathFilename, wherever it is defined, has its value by the time this field is set. Logger.Logfile has the same question.

The LanguageInfoRecord constructor splits CurrentUICulture.Name on '-' and reads parts[1] without a check. With a neutral culture such as "de", or the invariant culture's empty name, parts has one element and the index throws. The existing comment already admits this. The fix is to take parts[1] only when parts.Length > 1 and otherwise leave DialectId as an empty string. MainId stays parts[0], which for the invariant culture is an empty string too. That is acceptable, but any code that looks up translations by MainId probably needs a look.

The rest is about building against the current libraries. The DoMOS result now exposes DataItem and DataItems instead of DataObject and DataObjects, and a failed decode now reports CommonStatus.DecodeError instead of DataError.DeserializeFailed. The using for lannevik.Basic.Settings can go, and a Text alias settles which Text type is meant. Older callers ask for a resize mode named ResizeVirtualSize. I add it as an alias of EnabledZoomAlllowed (8 | 2), so a test with & Enabled also matches it, as the doc comment says. The older API is probably best kept apart from this file, so I make Persistence a partial class and let it live in a second file. I should check that every other part is declared partial as well.

A test should call Initialize, save a form position, application options and a recent-used entry, release the settings, and do it all again. It then checks that the restored form's bounds, the options' fields and the recent list's first path match what was saved. A second test should run the older Load and Store path, store under one version and read under another, and check that the other version gets default values. I would also like a check that LanguageInfoRecord builds without throwing under a culture name that has no region part.